When saving, deleting or downloading in the inventory app fails, the user is not told. A download that loses its connection leaves the screen stuck. A failed asset save or inventory delete looks like it succeeded, and a failed delete still wipes that inventory's photos. Each failure should raise a clear alert and leave the stored data and photos as they were.

Today DeleteInventory runs its five deletes through ExecuteScalar inside a transaction, commits, and always returns true. The view model ignores the result and goes straight on to DeleteInventoryImageFolder. So if the database is locked, the rows survive but the photos do not. I'll switch the statements to dbConn.Execute inside a try. Any failure rolls back and returns false. The caller then shows "Unable to delete the inventory" and returns before the photo folder is touched. SaveInventory and SaveAsset ignore Update's row count and return the id regardless. They should return the id only when Update reports more than zero rows, and otherwise fall through to the 0 that signals failure. The asset save then alerts instead of sending "saved". In OnFileSelectedCommand only ServiceException is caught. I'll add a general catch that clears IsBusy, shows "Unable to download the inventory file", and logs.

The tests go in this file. One stops the server after the list of inventories has loaded, taps HeadOffice, and expects the download error. The other holds a write lock with BEGIN IMMEDIATE from a second connection, then tries the delete. It expects the alert, then after rollback expects the inventory still listed with its 32 assets and its photo file still on disk.